Several chart components in UIComponent.Shared.TN compute their cosine curve points in a private helper named btnDraw_Click. The name reads like a button click handler, but nothing is clicked. That misleads anyone reading or maintaining the drawing code. The helper should carry a name that says it produces cosine curve points, with no change in behaviour.

In this file the paint routine builds the drawing paths and then passes btnDraw_Click(Widthofbar, Height).ToArray() to canvas.DrawPoints. btnDraw_Click is a private method that returns a List<SKPoint> built from XAxisHighLimit and an offset based on Widthofbar. It takes no sender or event args and is only called directly. The name is probably left over from some earlier event-handler wiring. Either way it hides what the method does. I'm renaming it GetCosinePoints, which fits the existing doc comment "Calculates the cosine curve points" on one of the sibling copies.

The same helper appears in several other components. Some take (float width, float height) and sit behind a branch on ASPValue/AEPValue. Others take a bool isOffsetLine and are wrapped by GetArcPoints. I rename all of them the same way so the naming stays consistent. Each method is private, so only callers in the same class need updating. I still need to check for any leftover btnDraw_Click references, for example in markup or reflection, and confirm the build passes. No new tests are needed, but existing rendering output should stay identical.